The numeric input helpers in the cheat menu, the float field, the int field and their fallback parsers, are hard to follow because their locals are named flag, flag2, flag3 and num. A reader has to trace each one back to work out which means "this field is the active one", "this field has keyboard focus", "the last parse succeeded" or "a decimal point was already seen". The same kind of cleanup is under way across the project. I want these locals to have names that say what they hold, and the fields to behave exactly as they do now.

The float field takes a control ID from GUIUtility.GetControlID plus one and returns the value unchanged if that ID is zero. It then computes two booleans. One says whether activeFloatField equals this ID, which means this field owns the edit buffer. The other says whether the ID equals GUIUtility.keyboardControl. If both are true and activeFloatFieldLastValue differs from the incoming value, it resets the buffer from the value. The active field shows activeFloatFieldString and other fields show the formatted value. When the text differs from the formatted value, it runs a TryParse and records whether it succeeded. On gaining focus it captures the edit state. On losing focus, if the last parse failed, it falls back to ForceParseFloat. The int field mirrors this with activeIntFieldLastValue and ForceParseInt.

The logic is fine, but the names make it hard to read: flag, flag2, flag3 and num. Inside ForceParseFloat and ForceParseInt there is another flag that means something else entirely: a '.' has already been seen, so a second one truncates the rest of the list. Having the same name mean different things in neighbouring methods is the real readability problem. I'm renaming them to isActiveField, hasKeyboardFocus, parsed, parsedValue, seenDecimalPoint and number. The existing comments already describe the behaviour in these terms, so the names will match them.

The code also invites a bigger refactor. The float and int fields are nearly identical and could share one generic helper. I'm not doing that here. The int field shares activeFloatField and activeFloatFieldString with the float field and hashes the same "FloatField" string. Folding the two together would force decisions about that shared state that a rename shouldn't make. The goal is zero behavioural change, so the structure, the conditions and the order of assignments stay the same. Only identifiers change.

The out variables need care. In ForceParseFloat and ForceParseInt, the first TryParse declares its out variable inside an if condition. In C# that variable's scope covers the whole method body, and the final TryParse reuses it with a plain out and then returns it. Both sites must be renamed to number together, or the method won't compile, or worse, it could bind to something else. In the field methods, parsedValue lives only inside the if block, so renaming it is local. I also need to check that none of the new names already exist in these scopes or as fields of the class. A quiet collision with a field named parsed or number could change which variable is read.

Nothing outside these methods refers to the locals, so no callers change. The other files getting the same treatment are independent renames, such as num to attempt, sum, triangleWave, cosineWave and wholeSeconds. They only need to compile on their own.

Since this is purely a rename, the key check is that behaviour matches before and after. IMGUI fields are awkward to unit test, so the most useful pins are on the parsers. ForceParseFloat and ForceParseInt should return the same results as today for clean input, for an empty result (0f and 0), and for input with two decimal points, which truncates at the second one. Beyond that, I'll compile and check by hand in the menu. Focusing a field, typing an invalid value and then clicking away should still force-parse. Changing the value from outside while the field is focused should still reset the buffer.